The pigeon does not land back at its spot. When it comes down, it ends up offset from where it took off instead of returning to the origin. Separately, when it starts its eat animation, its timer is not reset the way it is for the other path. Pigeons should land at their home position and time their next action consistently.

In the landing branch of CAIPigeon, the target position for the graphic model is built from its current localPosition, with y set to 0, and then flyingPosition.x and flyingPosition.z are subtracted. That only reaches x and z of 0 if the model is sitting exactly at flyingPosition. If the bird drifted or took off toward some other point, the landing ends off-centre. The comment even says the intent is for x and z to end at 0, so I set them to 0 directly. That way the landing no longer depends on where the flight ended. The MoveObject coroutine still lerps from the current position over 1f.

In the eat branch, the "Eat" trigger fires but timer is not reset, so the next decision probably comes too soon. I set timer = flydownTimer there. The other branch likely needs a look to confirm the reset is symmetric. A test should check that after landing from any flying offset, the local x and z are 0, and that timer equals flydownTimer after an eat.